The file-playback source in the file console cannot stand in wherever capture settings are expected, because it does not expose the capture-settings interface. Consumers that query settings such as frame summing or gain correction need it to answer. Since a playback applies no processing, every setting should read as unset.

The playback class in Fenreria.Source.FileConsole already implements the server-change callback members but nothing from ICaptureSettings. The interface probably has to be added to the class declaration as well, which sits above this region. Playback replays recorded frames and has no processing state of its own, so there is nothing real to report. I could add backing fields or forward to some recorded header, but nothing in this class holds such values. The simplest honest answer is get-only auto-properties that stay at their defaults: zero for FramesSummed, FramesAveraged and RealTimeRate, false for the booleans, and the default ConvolutionAlgorithm for Convolved.

One edge case is that default(ConvolutionAlgorithm) is whatever value the enum puts at zero, and that needs a look to confirm it means "none." A test should create a playback source, cast it to ICaptureSettings, and check that each property reads as zero, false, or the enum's zero value.